Barcode-scanner input in this key handler is broken. The interval between digit keystrokes is always measured as near zero, so slow manual typing is treated as scanner input. Also, when a gap resets the buffer, the digit that began the new sequence is dropped. Scanned codes should be captured correctly.

In the D0–D9 case, the handler sets lastDateTime to DateTime.Now before the scan-access check. It does this on purpose, so the Enter-to-close is delayed in the OK state. Later, for non-first keys, it computes DateTime.Now minus lastDateTime. That timestamp was just overwritten, so the elapsed time is essentially zero and always passes the Consts.SCAN_INTERVAL_MSC check. The fix is to capture the old value in a local, previousDateTime, before the update and measure against that. I want to keep the early update rather than move it below the check, because the comment says blocked keystrokes must still refresh the timestamp.

Second, when the gap exceeds the interval, the branch clears sb and discards the current key. That key is really the first character of a new scan, so after clearing I append Utils.GetCharVal(e.Key). I'm not changing the isFirst branch.

Tests should cover three cases: fast keys accumulate, a slow gap restarts the buffer with the current digit, and blocked keys still update the timestamp.